A report table's sort choice is not pinned down well enough. A clone of a table, or a table after one of its columns is moved past the sorted one, should still sort rows by the same column. The expected row order needs locking in by tests.

A MomentTable can have a SortColumn set. With ExtremeFilter.ShowAllDefault and SortColumn 1, the sorted row names are expected to come out as B, D, A, C. Two cases need this order to survive. One is ReportTable.Clone. The other is MoveColumn(0, 1), which swaps the sorted column with its neighbour. The existing tests already check that moving a column carries its header and TableFractionWidth. What I need to pin down is whether the sort follows the column or stays on the index. If SortColumn is a plain position index, a move changes which data the rows are sorted by. If Clone drops it, the clone quietly loses its sort. Whether the production code already handles both needs a look.

For now I am adding tests only, reusing the existing Names helper. One test clones and checks the order. The other moves column 0 past column 1 and expects the same order as before the move, which means the sort must follow the column's data and not its position. If either test fails, the fix belongs in Clone or MoveColumn, not in the tests.